Ships sometimes never get their cargo, sail colour or figurehead upgrade visuals. When an earlier pass fails to apply one, or only the sail or figurehead variant changes, nothing retries until the upgrade string or build multiplier changes. Those visuals should always end up applied.

Right now the refresh returns early whenever the upgrade string equals a.Upgrades and the clamped build multiplier approximately equals a.BuiltMul. That guard assumes one pass fully applies everything. It does not hold when the cargo step hasn't finished (a.CargoDone is still false). It also fails when the sail or figurehead variant in the ZDO differs from what is applied, for example a variant change that leaves the upgrade string alone. The ship then stays stale for good.

I won't track extra dirty flags or compare more keys. Instead I'll compute whether work is outstanding by reading current state. Cargo is outstanding if the ship has the cargo upgrade and a.CargoDone is false. The sail is outstanding if VariantOf(zdo, "sail") differs from a.SailColor. The figurehead is outstanding if the expected "ValheimMMO_Figurehead_" + variant name differs from the applied figurehead object's name, with null on both sides when absent. Any of these forces a pass. The -1 initial values still make the first pass run. A test should cover three things: a ship whose cargo pass failed retries on the next update, a sail-only variant change reapplies, and a fully applied ship still skips. I should probably also check that the figurehead's instantiated name really matches that prefix and isn't given a "(Clone)" suffix; otherwise this would reapply every tick.